The customer scripts take needless detours: fetching a component through `transform`, going from a collider to its GameObject and back to its transform, and wrapping values that already have the right type. I want these simplified with identical gameplay, so the code reads plainly.

In `NoColtherCustomer`, `Awake`-time setup fetches the collider with `transform.GetComponent<Collider>()`. On a MonoBehaviour, a plain `GetComponent` resolves the same component. The trigger handler saves `other.gameObject.transform` as `project`, which is just `other.transform`. When `ani == 2`, it recycles `waiter.gameObject`. `waiter` is probably already a GameObject, so that property returns the object itself. I still need to check the declared type of `waiter` and the parameter of `ObjectPool.RecycleObj`. If `waiter` were a Component, passing it directly could hit a different overload or fail to compile.

I'm keeping this a pure readability pass rather than reworking the pooling or arrival logic. The related scripts get the same kind of cleanup: dropping `ToString()` on values that are probably already strings, `GetComponent<Button>()` on what is already a Button, `.transform` on list entries that are probably Transforms, and one-use locals. Checks should confirm that the same pooled waiter object is recycled. They should also confirm that arriving at the matching project point still stores that transform, stops the agent and disables the collider.